The page-tree edit page in the admin area has two gaps. A visitor who is not logged in can open it and post its delete action. An admin can also pick one of a node's own descendants as its new parent, which breaks the tree. Non-admins should be turned away, and a move under one's own child should be refused with a clear message.

Pagetreeedit inherits straight from System.Web.UI.Page, so it never runs the admin-role check the other admin pages get. An anonymous client can load it and replay its delete postback. I'll make it derive from AdminPoweruserPage, which probably does the redirect to accessdeny.aspx. The parent-change path builds parentpath from the chosen parent, and for no parent it sets parentpath to ".". Nothing checks that parentpath leaves out the node being edited. So I'll test whether parentpath contains "." + treeid + ".", and if it does, call Helper.Result with "无法将自己类移动到自己的子类中" and return before the SQL runs. Wrapping the id in dots keeps a match on id 1 from also firing on 12.

The test should pin down several things. An anonymous client fetching the edit URL ends up on accessdeny.aspx. Its replayed delete leaves 树节点pagephoto listed in PageTree.aspx. Moving pagedoc under its own 树子目录 child returns the refusal message. The existing checks still pass: the admin delete returns 操作成功, and the delete of a node with children still returns 请先删除子页面.